Prestiging a shop after the tutorial has finished breaks the game. Once the player has worn their first crafts and equipped a captain, which is the tutorial's last step, doing a prestige from the map throws an exception, and the shop never reloads properly. The prestige level should go up to 1, the shop should come back up cleanly, and nothing should throw. Players who finish onboarding and then prestige must not hit a broken state.

When PrestigePopup handles the prestige button, it disables GameScreen and then calls CleanupAndKill on the TutorialBehaviour it gets from GameScreen.Instance.GetComponentInChildren. GameCore's shop change does the same thing before switching shops. Both callers assume a tutorial component is always present. Once the tutorial is complete, probably after the FTE_EquipCaptain step, the component has already been killed. GetComponentInChildren then returns null and the CleanupAndKill call throws, which stops the prestige and reload path partway through.

The fix I want is small. At both call sites, fetch the component into a local variable and call CleanupAndKill only when it is not null. I prefer handling it at the callers over always keeping a dormant tutorial object alive, because a finished tutorial having no component is a valid state, and the cleanup really is optional there. Both places need the guard. Fixing only the popup would just move the crash to the shop change that reloads the shop after the animation. I should also search for other GetComponentInChildren<TutorialBehaviour>() calls that dereference the result directly.

The test should walk a real player through the flow. Start with a fresh save. Put vneck and jeanshorts on the youngstown outfit and give enough moongems and continent1 money. Then buy a Large chest, open it, equip a captain in the captain's corner, open the prestige popup from the map, press prestige, and click through the animation. It should check three things: that FTE_EquipCaptain was logged, so the tutorial really finished; that no "Exception" text appears in the output; and that youngstown's saved prestigeLevel is 1.